The mixer line of the diagnostic dump asks the audio mixer about each volume parameter twice: once to check that it exists and again to read its value. I want it to ask once per parameter and keep the same output, with only the parameters the mixer actually holds listed.

Right now, for each distinct `AudioMixer` found through the `OptionsController` components, the code filters the three names "MusicVolume", "SFXVolume" and "EnvironmentVolume" with `mixer.GetFloat(p, out _)`. Then, inside the join, it calls `GetFloat` a second time to get the dB value it just threw away. That is redundant. It also leaves a quiet trap: the second call ignores the return value, so if the two calls ever disagreed, `db` would be whatever the out parameter defaulted to.

I'll fold the call into one projection. It maps each name to "{p} {db:F2} dB" when `GetFloat` returns true, and to null when it doesn't. A filter then drops the nulls before the join. I considered keeping the filter and caching values in a dictionary, but that is heavier than needed for three names. Output format, order and the "Mixer: " prefix stay identical. A mixer that holds none of the names still prints "Mixer: " followed by nothing. A test could pin that a mixer exposing only some parameters lists just those, in the fixed order, with two decimals.